The test file repeats the same startup setup in more than one place. Before starting the app and opening the project view, each spot fills the tank's three ion text fields in the nib with "0", then starts the project. The design test and the wizard test each carry their own copy of this, so a change to the startup stub has to be made twice and the copies can drift apart. The Run helper also takes a pass index that no caller seems to need. The wanted result is one shared way to start the app and a simpler Run helper, with the tests behaving exactly as they do now.

Right now Design() loops over "txt_ion1", "txt_ion2" and "txt_ion3", sets Nib.Texts["ucTank." + field] to "0", and then calls App.Start().Project(). The wizard test, which swaps out waterType.bin inside a try block, repeats that loop and that start call almost word for word. Only the copy in Design() keeps the comment explaining why: the tank's nib holds numbers in its ion fields. Both paths need the same stub. Without it the tank controller probably fails to parse its ion fields when the project view loads.

I'll move the stub and the start call into one small static helper that returns the ucProjectController, and have both Design() and the wizard test call it. I'm choosing a helper over a class-level fixture or constructor because not every test may want the app started, and the wizard test starts the app inside its try before swapping the list file. That order has to stay as it is, so the helper must be called at the same point the inline code runs now. The comment goes with the loop, so the wizard path gains the explanation too.

Run(app, pass = 0) indexes passExportList[pass], but as far as I can tell every caller uses the default. I'll drop the parameter and read index 0 directly. I still need to search the file for any call that passes a second argument, because such a call would stop compiling. Nothing else in the file should change. The existing assertions already cover the behaviour: the "Calculation finished" alert check, the export data from the first pass, and the wizard's tab checks. Those tests passing unchanged is the check that this refactor keeps behaviour the same.